The preview-wrap log entries for cache hits and rewraps report the curve revision counter through an explicit conversion, so the logged value may not match the counter's actual type or value. Both entries should record the counter exactly as the code holds it.

In WrapSelectedGeometryForPreview, two places build a Dictionary<string, object> for the logger. One is the cache-hit path, which also logs PayloadChars. The other is the wrap path, which logs Forced and RevisionEpochTracked. Both write RevisionCounter as (long)curveRevisionCounter. The counter's declaration is probably changing elsewhere in this same change, likely to a 64-bit or otherwise different integer type. Once that happens, the cast is either redundant or converts the value into a type the rest of the code no longer uses. If the new type were unsigned, the cast could even turn large values negative.

Rather than adjusting the cast to match the new type, I drop it from both entries. The boxed value then carries whatever type the counter has, and it stays consistent if the type changes again. I still need to check the counter's declaration, the code that increments it, and any log consumers or tests that expect a long in RevisionCounter. A test should check that both log paths record the same value the counter holds after several revisions.